In the PasswordBankAsm code that builds a field's settings from its stored fill type, the local variable that holds the option to preselect is named `option2`. The name says nothing about its purpose, and it suggests there is an `option1` somewhere when there is none. A reader of the long switch over `_f.mFillType`, and of the loop over `_options` that follows, has to work out what the variable means. It should carry a name that says it is the option chosen for this field. Behaviour must not change at all: the same option should be selected for every fill type.

The constructor path here starts a local `option2` at `UserOptions.FillAsShown`. It then switches on `_f.mFillType` and reassigns the variable in almost every branch. FILL_SAME gives DontRemember. FILL_UNIQUE gives FillAsShown, or GeneratedPassword when a stored user password matches `_f.mFieldText`. FILL_USERNAME gives the Windows username, domain or password option. The OTP branches give OtpCode, FILL_EWALLET gives EwalletField, FILL_PROMPT gives AskText and FILL_PROMPT_OTP gives AskOtp. After the switch, a loop walks `_options` and sets `_optionSel` to the first index whose `Option` equals the variable, then breaks.

The problem is readability only. `option2` reads as the second of a pair, and nothing nearby is called `option1` or plays that role. What the variable really holds is the option this field should end up with. I want to rename it to `selectedOption`. That matches the comment directly above it, "Set the option corresponding to the fieldtype", and fits next to `_optionSel`, the index the loop fills in.

I considered going further. The switch could return the option from a helper, or the loop could become a lookup. I'm not doing either. Many of the branches have ordered side effects on properties: `IsSpecial`, `IsSpg`, `IsOtp`, `IsTemplate`, `TemplateQuestion`, `EWalletSelectedGuid`. The comments stress that these setters run in a set order and overwrite `Value` and `mFieldText`. Pulling the option choice out of that flow would risk changing that order. A pure rename keeps every statement where it is.

The edge cases stay as they are because the logic is untouched. If the chosen option is missing from `_options`, `_optionSel` keeps its default of 0, the first option. The existing comment gives AskOtp for a user with no tokens as an example of this. That comment mentions the variable by name, so I'll update its wording as well, or it would point at a name that no longer exists. The default branch, where any other fill type fails construction, also stays the same.

The variable is local to this method, so nothing outside it can refer to it. I'll still search the method for every use so that none is missed. The compiler would reject a stray old name anyway. I'll also make sure the new name doesn't collide with another local or member in scope, such as a field or property with a similar name.

No new behaviour needs a test. If there are tests for how this field type is built from stored field data, they should pass unchanged. They would need to check that each fill type maps to the expected `_optionSel`, in particular the GeneratedPassword match for FILL_UNIQUE, the three FILL_USERNAME texts, and the fallback to index 0 when the option isn't offered.